When a measurement arrives, the code that writes results into the grids (Grid0 through Grid3, measurement number, timestamps, relay and alarm states) runs off the UI thread. This risks cross-thread exceptions or corrupted display. The grids should update reliably on every measurement without crashing.

After LicznikPomiarow is incremented, this routine writes many cells directly. It sets VALUE_1, VALUE_2 and VALUE_3 in Grid0, reading NrPomiaru, ts(1) and NameLabel1.Text. Further down it sets REL2 and ALARM in Grid3, using bits and intAlarmVal, and writes "---" when the alarm value is 255. This work probably runs on a worker or communication thread. WinForms controls belong to the thread that created them, so touching them here can throw or misbehave. AddRows already marshals onto the UI thread, so I follow the same pattern: I wrap the whole block of grid assignments in one Grid0.Invoke with a lambda.

One synchronous Invoke keeps the grid writes in their current order. It also means _results is filled only after the UI is updated, as it is today. I prefer it over BeginInvoke because the local values it captures (ts, bits, intAlarmVal) are read at a known point, before any later changes. It is also better than checking InvokeRequired around each cell. A test should raise a measurement from a background thread and confirm that there is no cross-thread exception, that the grids show the expected values, and that ALARM shows "---" for 255.